When the maintenance service aborts or stops, or when the sensor cannot be found on the network, the application service latches a connection-timeout error. That wrongly makes these failures look like timeouts. Operators and callers checking RecordedErrors need a distinct error code for maintenance-service failures so they can tell them apart and react correctly.

Right now two paths latch E_CONNECTION_FAILED_TIMEOUT at LOCATION_APPLICATIONSERVICE. The first is the state-change handler when the maintenance service reports SERVICE_ABORTED or SERVICE_STOPPED. The second is the branch that clears descriptor.IsConnecting and returns false because the sensor cannot be found. Neither failure is a timeout. The comment on the second path says callers must inspect RecordedErrors to tell failure from "no login needed", so a misleading code there actively misleads whoever reads the error.

In the error code enum there is an unused slot right after E_SENSOR_PING_FAILED = 10005, inside the "not caught" gap. I'll add MaitenanceServiceFailed = 10006 there and shrink that comment to 10007–10009. The spelling follows what is asked for, even though it is odd. I'm not reusing E_SENSOR_PING_FAILED, because the first path is about the maintenance service dying, not a ping. Both call sites change only the code. Messages, RegisterFirst, and the IsConnecting handling stay the same. Anything that maps codes to text or matches on the timeout code probably needs a look. A test should drive both paths and assert that the latched code is the new one, not the timeout code.